The generic repository can only delete or re-save objects one at a time, and it cannot tell whether any stored object carries a given name. Callers want to delete or re-save everything matching a query, and to check for a marker row by name, without writing their own loops each time.

The repository already has LoadQuery, which takes a list of QueryParams, plus Delete, SaveAll and LoadEverything. What's missing is a way to act on a whole query result. For deleting, I loop over what LoadQuery returns and call Delete on each item. I don't stop at the first failure: the method returns true only if every delete succeeded, and the remaining matches are still attempted. For updating, one condition is enough, so I wrap it in a single-item list and hand the loaded objects to SaveAll. The object is written back as it is; nothing is changed first. This way I reuse the existing persistence paths instead of adding new query code.

For the name check, a null or empty key returns false. Otherwise I scan LoadEverything with reflection over plain, non-indexed string properties. Indexers are skipped because reading them without an index would throw. This gets slower as the store grows. Tests should cover: a delete with no matches returns true, a delete that partly fails returns false, and HasProperty finds the key in any string property and returns false for an empty key.